When a unit weighs up a fight where one side cannot damage the other at all, it misjudges the outcome: an endless fight is scored as if it ends soonest. Units should treat a fight that can never end as the longest possible, so their engage decisions are sensible.

In the estimate step, ac_fo_mortality and ac_fo_vida_gasta are current health divided by calculateDamage. That function returns 0 when defence is not below attack, and otherwise a negative amount. So every real time here is negative, and a longer fight is a more negative number. The zero-damage case is special-cased to 1e9, which is positive. Whatever later compares these two values therefore sees an unwinnable or unlosable fight as shorter than any real one. That turns the estimate upside down, and the existing comment leaves out the sign as well.

I could flip the sign of calculateDamage or take its absolute value. But calculateDamage probably has other callers that rely on the negative result, so I keep its convention and change only the two sentinels to -1e9. Health values are far below 1e9, so no real fight can pass the sentinel. If both sides do zero damage, both values become equal, and how the later comparison treats that tie still needs a look. I also fix the comment.

Tests should check that a unit still picks and chases an enemy it can beat, such as a weakened enemy near a strategic unit. They should also check that after a kill the attacker moves on rather than stalling.